The register editor window throws a NullReferenceException in two places. Changing the grid's display style crashes when the active register grid has no current cell, for example when it is empty or nothing is selected. Entering an empty value in a T or C register data row (the odd-numbered rows) also crashes. The error handler is supposed to log an input error there, but it throws itself. Both actions should just carry on: skip the cell-address display when there is no current cell, and log the bad or empty entry instead of crashing.

After the style handler assigns NorStyle (or the other style) to `DefaultCellStyle` on the active grid, it calls `ShowCellAddress` with `CurrentCell.RowIndex` and `CurrentCell.ColumnIndex`. A DataGridView's `CurrentCell` can be null when the grid has no rows or the selection has been cleared, and then this line throws. There is no address to show in that case, so I'll guard the call with a null check on `CurrentCell` and skip it. I'd rather not pick a fallback cell like (0,0): it may not exist, and showing an address for a cell the user never chose would be misleading.

The second crash is in the catch block of the cell-value handler. For `ShowRegEnum.T` or `ShowRegEnum.C` with an odd `e.RowIndex`, the log message adds `Value.ToString()` on the edited cell. If the user cleared the cell, `Value` is null, so the handler meant to report bad input throws a second exception from inside the catch. The else branch already separates the null case with a ternary and shows a hint message instead. I could copy that structure, but the T/C branch has no separate hint text, so the smallest fix is `Convert.ToString(...)`. It returns an empty string for null, so the message ends in "=" with nothing after it, and non-null values log as before. The rest of that message, including the `HeaderCell.Tag` cast and the "D" prefix, stays the same; whether that Tag can ever be null probably still needs a look.

Tests should cover three cases. First, switching the display format on an empty grid, or after clearing the selection, should not throw and should leave the address display alone. Second, with a current cell present, the address should still update as it does now. Third, clearing a value in an odd row of the T or C grid should log the input-error message ending in "=" rather than raising an exception, and a non-numeric entry should still log its text.